Every request that the assessment web service makes (the family, the assessment center home data, subscription info, starting, resuming, restarting and cancelling an assessment, lesson recommendations and lesson assignment) forces its own HTTP method instead of going through the provider's default request handling. This makes these calls behave differently from the rest of the app's endpoint traffic, and possibly worse, for example in how many attempts a request gets. The assessment calls should use the provider's standard behaviour. Endpoints, parameters and callbacks must stay exactly as they are.

Right now each public method in this assessment web service class ends its call to `_webServicesProvider.ApiRequestWithEndpoint` with the named argument `method: HttpMethod.POST`. That covers GetFamily, GetAssessmentCenterData, GetUserSubscriptionInfo, StartAssessment, ResumeAssessment, RestartAssessment, GetRecommendedLessons, ResetAssessment and AssignLessons. Otherwise the calls are consistent. Each passes `AssessmentCenterConstants.ASMT_ENDPOINT_KEY`, an endpoint name such as "user_start_assessment", a parameter set built by `GenerateParameters` (or null for the family and subscription calls), and the callback. GetRecommendedLessons also passes an `onFailure`.

The reason for dropping the override is that, across the project, requests are moving to one shared way of being sent. The request-method type that comes with this work is documented as having its value passed where the wrapper takes its attempt count, so a POST is tried once. That comment is about a different type, so I can't be sure it describes `HttpMethod` as well. Still, it suggests an explicit method choice can change retry behaviour and not only the verb. The provider's default is probably what the rest of the app now depends on. I'll check that `ApiRequestWithEndpoint`'s default method still sends these endpoints in a form the server accepts, because the server may expect the arguments in a POST body.

I also considered two other fixes. One was to keep the named argument and pass some other value. The other was to put a single method constant on the class. Either one keeps a per-call override, and the override is exactly what the change gets rid of. Dropping the argument means these calls follow whatever the provider decides, so if the provider changes later, the assessment calls change with it.

GetRecommendedLessons needs care. Its `onFailure` is passed by position right before the named `method` argument. When I remove the named argument, `onFailure` has to stay in the same position so it still binds to the failure parameter and not to something else. GetFamily and GetUserSubscriptionInfo pass null parameters. Those calls just lose their trailing argument. The comment about the server choosing the member from the session still holds. AssignLessons sends member first and lessons second, which is the reverse of GetRecommendedLessons, as its comment says. That order must not change. Once the override is gone, the `HttpMethod` import may no longer be used in this file. Whether it can go depends on what else in the file uses it, so that needs a look. Other assessment files elsewhere in the project may also pass `HttpMethod.POST` to the provider, and I'll search for them so the behaviour is consistent.

Nothing else in this class should change. Endpoint names, the `ASMT_ENDPOINT_KEY` constant, the `GenerateParameters` arguments (including `_navigationService.Origin` and `AssessmentCenterConstants.SUPPORTED_TEMPLATES`) and the logging calls all stay as they are. The parameter building in StartAssessment and RestartAssessment, which branches on whether there is a `formId`, is also unaffected.

A test should use a fake `_webServicesProvider` and check four things for each method. First, that it calls `ApiRequestWithEndpoint` with the expected endpoint name and parameters. Second, that it does not pass a method override. Third, that the callback it receives is the one the caller gave. Fourth, for GetRecommendedLessons, that the provided `onFailure` is the one invoked when the provider reports a failure. If the fake can observe the attempt count, the test should also confirm that these requests get the provider's default attempt count, not a single attempt.